On the join-meeting screen the Back button does nothing, so the user cannot leave the screen that way. Confirming before typing a meeting number can also fail, because the meeting-number keypad starts with no text rather than empty text. Back should hand control to whoever opened the screen, and confirming with no number should do nothing.

The constructor builds InputMeetingIDNumericKeyboard, sets its PassWordText to "" and caps it at 9 characters, but it never sets its Text. It also never assigns the Back command. Both keypads' Confirm read the current Text of both keypads. JoinMeeting's own comment says a null Text would already have thrown in the Confirm lambda, so the guard `meetingID != ""` is never reached for an untouched keypad. I will initialise Text to "" alongside PassWordText. That is smaller than null-checking inside each Confirm lambda, and it lets the existing empty-number guard do its job. I should still check whether the password keypad's Text starts as null too, since it is read on the same path.

For Back, I will build a Prism DelegateCommand that invokes BackCallback if one is set. The sibling toolbar view models are getting the same wiring, so the screens stay consistent. A null callback then does nothing instead of throwing. That needs the Prism Commands using. CalviVel.ViewModels.Dialog is probably unused here, so I will drop it and let the compiler confirm. Tests should check three things: Back invokes the callback, Back with no callback is harmless, and confirming with an untouched keypad neither throws nor sends a join request.